The tax agent list query in the repository builds the same row shape twice: once when agents are filtered by a list of revenue offices, and once when every agent of a merchant is returned. The two copies must be kept identical by hand. That includes the rule that an agent with no revenue office shows office 0. A field added or changed in one branch and missed in the other would make the two lists quietly disagree. The row shape should be defined once and used by both branches, with no change to the rows or to success handling.

Today the method that lists a merchant's tax agents has two branches. When the revenueOffices list is non-empty, it filters _context.TaxAgents by merchantCode, a non-null RevenueOfficeId and revenueOffices.Contains. Otherwise it filters by merchantCode alone. Each branch then runs an inline Select that builds a TaxAgentViewModel from the TaxAgent row. It maps TaxAgentReferenceNumber, OrganizationName to TaxAgentName, TaxAgentTin to TaxAgentUtin, MerchantCode, RevenueOfficeName, and RevenueOfficeId ?? 0. The two lambdas are identical, and nothing ties them together.

I want a single definition of that projection. I'll write it as a static readonly Expression<Func<TaxAgent, TaxAgentViewModel>> on the repository rather than as a private method or a Func. It has to stay an expression tree so EF Core can still translate the projection to SQL, including the null coalesce. A plain method call inside Select would either fail to translate or force client evaluation. A Func would bind to the Enumerable overload and pull whole entities before projecting. Passing the expression to Queryable.Select keeps the generated query as it is now. The null-to-0 rule for RevenueOfficeId moves into that one definition. I'll note it in the doc comment so the next person knows it is intended.

To name the expression type I need System.Linq.Expressions. TaxAgent has to be referenced by name as the generic argument, so the Domain.Entities.TaxAgents namespace also needs importing. Both branches then call .Select(AgentView).ToListAsync(). The Where clauses stay as they are. The success handling after each query also stays: explicit checks on ta.Any() in the filtered branch, and Succeeded = ta.Any() in the unfiltered one. No other file should need to change.

On edge cases: in the filtered branch RevenueOfficeId is already non-null, so the coalesce only matters in the unfiltered branch. Agents without an office should still come back with RevenueOfficeId 0. As the existing comment says, an empty revenueOffices list still means no office filter, and a null list still throws at Any(). A test should check both branches against the same seeded data. It should confirm that each field maps to the same source column, and that an agent with a null office comes back as 0 in the unfiltered list and is left out of the filtered one. It should also check that Succeeded is false when no rows match. If the test runs against a relational provider, it would also confirm that the shared expression still translates to SQL.